The line-type attribute list hands back plain objects, so every place that reads an attribute's Key, Name, DataUnit, DataType or DefaultValue first casts the element to FileAttribute. These casts appear in the file-line accessors, the query rewriting, the XML import and export and the line-conversion code. They clutter the code and push type errors from compile time to run time. I want the attribute list to be typed so callers get FileAttribute directly, with no casts anywhere. Reading, writing, defaults and queries must behave exactly as they do now.

Right now the file-line class walks `_type.Attributes` by index in several places. It matches on `Key` to read or write coordinate parts by `DataUnit` (deg, min and the others), matches on `Name` for get and set by name, and fills `_attrValues` from each attribute's `DefaultValue` in the constructor. The constructor also replaces the `{DATE}`, `{TIME}` and `{UID}` placeholders there. Every one of these reads is wrapped in `((FileAttribute)...)`, and some sites repeat the cast twice for the same element. The casts exist only because indexing the attribute collection yields `object`. The collection is probably an untyped list.

The fix belongs at the source. The `Attributes` property of the line type should expose a collection typed to FileAttribute, and every consumer should then drop its cast. I could instead add a small typed accessor on the line type, or keep the casts and tidy them into local variables as the value-setting loop already does with `fa`. Both leave the untyped list in place, and anyone who indexes it directly still gets `object`. A typed collection lets the compiler enforce the element type for every caller, including code I have not touched yet.

The edge cases are about what can be put into the collection. Today a non-FileAttribute element would compile fine and fail with an invalid cast only when code casts that element at run time. With a typed list that mistake becomes a compile error at the point of insertion, so the code that builds line types, probably from the XML definitions, needs a look to confirm it only ever adds FileAttribute instances. Null elements are still possible in either form, and this change does not affect them. Index positions must stay aligned with `_attrValues`, and they will, because the loops keep iterating `Attributes.Count` in the same order.

Beyond this class, the same cast pattern has to go wherever the list is indexed. That covers the WHERE and UPDATE rewriting that turns `[Name]` into `FileLine.Attributes[i]` accessors and trims string-like types. It also covers the XML read and write loops, line replacement and export-line building, the sort-key `DataType` switch, the `EmptyString` check, and the check that compares values against defaults. Once the property is typed, any remaining cast is redundant, and I want all of them removed consistently so no stale pattern is left behind.

Behaviour must not move, so tests should pin down the existing results. Reading a coordinate by key must still combine its deg and min parts and skip null or non-numeric parts. Setting a value by key must still respect `ValueLength`. Get and set by name must hit the right slot. A new line must still get its defaults with the placeholders expanded. Queries that use quoted and unquoted `[Name]` references must keep producing the same trimmed and untrimmed accessors. A clean build with no casts left is the main check here.